When the spotlight's rim is dragged to resize it, the spotlight on screen stays at its old size and position until the mouse is released, and only then jumps to the new bounds. It should follow the drag live, showing during the drag exactly the size and centre that the release will leave it with. Otherwise resizing is guesswork.

SpotlightBounds gives defaults to an unset size and centre, then builds the rectangle from spot.LastPoint and spot.Width/Height. Those values only change when the drag ends. As I read frmDrawSurfaceBase's mouse-up, the release adds the drag delta to the size and moves the centre by half the delta from spot.ResizePoint. So painting during the drag uses the stale rectangle. I could update the spotlight's fields on every mouse-move, but that would duplicate the commit logic and leave the spotlight half-changed if the drag is cancelled. I would rather work out a preview inside SpotlightBounds: when spot.Resize is set and CV.s_frmDrawSurface exists and IsMouseDown, take dx and dy from EndPoint minus StartPoint, grow the size by them, and put the centre at ResizePoint plus half of each. This must match what mouse-up does, including the integer halving, so the release causes no jump.

Edge cases: the surface can be null early, and a Resize flag left set with no button down must fall back to the stored bounds. A negative drag can shrink the size below zero. This code does not clamp it, and the release logic needs a look to see how it handles that. A test should drag the grip, check the bounds mid-drag, then release and check that the stored rectangle is the same.